Viewing the original admit date for a client from the census search results fails with an error when the client has no span record for the facility. It should simply skip the date instead of throwing, so users can keep working.

Right now the handler calls GetOriginalAdmitDate for the selected row's ClientID and the form's FacilityID and runs the result through TZProcessDataSet. It then reads Rows[0]["BeginDate"] from the "Span" table and compares it to DBNull. When that table comes back with no rows, indexing row 0 throws before the null check ever runs. That is probably a client with no span at this facility. The DBNull guard only handles the case where a row exists but its date is empty.

The simplest fix is to also require Rows.Count > 0 in the same condition, placed first so the short-circuit && skips the index when the table is empty. An empty table then behaves like a null BeginDate. I'm not guarding against the "Span" table itself being missing. That seems to be the service's contract, though it may be worth a look. A test should cover an empty Span table, a row with a null BeginDate, and a row with a valid date.